Reading a camera tile's stored entry, for example monitor 2's first layout tile, and then saving it back writes the tile's settings to some other entry instead of its own. When a stored entry fails to parse, the reset also lands elsewhere. Either way settings leak between monitors. A tile's entry should always be saved, and reset, in its own place.

FromStr in the tile info class begins by resetting every field before it parses the stored string, and CoderId and LineId are among them. Those two identify which config entry the object belongs to. They are set at construction, as in new CfgTileInfo(2, 1), not read from the string. After LoadFromConfig the object has lost its identity, so SaveToConfig, or the reset that clears an entry that fails to parse, probably targets a monitor0 entry instead of monitor2's layoutTile0. The fix is to leave LineId and CoderId untouched in FromStr and reset only the parsed fields, such as EncoderId, EncoderLineId and Flags. It is better to keep them there than to restore them afterwards in each caller. The comment should say why they stay.

The test should store a valid entry, load it, change Preset and save. It then checks that the tile's own entry now holds ";4;". Next it stores an entry whose Base64 field holds "#", loads it, and checks that that same entry is reset to "". Cleanup removes the tile and any stray monitor0 node.